The quote/benefit building code in the mobile agent portal crashes or misbehaves on some ordinary inputs. It throws when the component query for a product, state, issue date and age returns no rows. It also throws when an additional-benefit value is missing, and when a question's product exclusions are null. When options are grouped by display name, copies gathered for one group can end up in the output again while later groups are processed. These cases should produce a sensible result, and each group should contribute only its own copies, so agents do not see errors or duplicated options.

Right now the method runs the component query and at once reads db[0].COMPONENT_NUMBER to seed the adjacent-duplicate scan. An empty result list makes that an index-out-of-range exception before anything else can happen. The comment above it even states the assumption that at least one row comes back. The loop that follows starts at index 1 and runs while i is less than db.Count(). So if I seed curcomp with a default of 0 when the list is empty, the loop simply does nothing. That is the smallest change that removes the crash and keeps the flow of the method the same. I'll update the comment so it no longer describes a precondition that is gone. I'm choosing a guard over an early return because later code probably still needs to build its structures from an empty list. I should check that nothing further down reads db[0] unguarded.

The additional-benefit rewrite calls add_ben_value.Contains(";") directly. A null value from the data throws there. Adding a null check in front of the existing condition means a null value skips the rider rewriting and stays as it is. That matches what the comment says happens when no rider matches.

The MinimumAmountLabel check compares product_code_exclusions to "" and then reads .Length. A null exclusions string passes the first comparison and then fails on .Length. string.IsNullOrEmpty covers both cases. The following Length > 0 test becomes redundant, but it does no harm, so I'll leave it alone.

The grouping logic is the subtle part. For each display-name group, the inner code adds entries to copyforsOrderedByName. Then the foreach over removeFromOriginal walks every key that collection holds. Nothing ever clears it, so later groups walk the copies from earlier groups too, and those can be added to updatedList again. The existing comment describes exactly this behaviour. The fix is to clear copyforsOrderedByName after the foreach, at the end of each group iteration, so each pass sees only its own copies. I need to confirm that nothing after the outer loop expects the accumulated contents. It is probably only used inside that loop, but I'll look. Clearing is better than declaring a new collection per group, because it leaves the declaration and the other uses alone.

Tests should cover several cases. A query returning no rows should not throw. A null add_ben_value should come back unchanged. A MinimumAmountLabel question with null exclusions should be skipped. Two display-name groups, each with copy-for entries, should give an updatedList with no copies repeated from the first group.